Several mobile data calls still read tables that are no longer the live ones. Store policies should come from the Policies table, and only active policies should be returned. Bulk-quantity approvals should come from the BulkApprovals table, whose status values are mixed case ('Pending', 'Approved'). Member bulk-approval lists and order-limit calculations both need to reflect what is actually stored there. OTP generation should also stop being owned by MobileLists, so that login and wallet OTPs come from one shared place. Without this, members see stale policies and approvals, and their purchase limits are wrong.

Today MobileLists owns NewOtp. It draws four random bytes, maps them into a six-digit code, and inserts it into Otps with a ten-minute expiry. The wallet OTP path in this file calls it as MobileLists.NewOtp, and the login path elsewhere does the same. GetTorviRioPolicies reads StorePolicies with no activity filter. GetBulkApproval reads FBOBulkApprovals using ApprovalId, ApprovedQty, BulkApprovalResponse and RequestedOn. The order-limit query elsewhere also sums ApprovedQty from FBOBulkApprovals where Status = 'APPROVED'. None of this matches where the data now lives.

I'm taking NewOtp out of MobileLists and calling it unqualified in both the wallet and login paths. The unqualified call has to resolve to a shared NewOtp, probably on a common base or helper both classes reach, and that still needs a look. I'm not keeping a forwarding wrapper in MobileLists. One definition is the goal, and a leftover wrapper would invite the old qualified calls to creep back. Once the method leaves, the System.Security.Cryptography import in this file has no other use, so it goes too. The SMS text and the ten-minute wording stay as they are.

For policies, I'm pointing the query at Policies and adding IsActive = 1 outside the type condition. That way an empty type returns every active policy rather than inactive ones too. I'm rewriting the type match as UserType IN (@type, 'All'). It means the same as the two ORs but is easier to read once wrapped in parentheses. The selected columns keep their names, so callers see the same shape.

For bulk approvals, the table's columns are Id, RequestNo, Qty, Remarks and CreatedOn. I'm aliasing Id back to ApprovalId, Remarks to BulkApprovalResponse, and the formatted CreatedOn to RequestedOn, so existing mobile consumers keep those field names. I'm adding RequestNo because it is useful to show. The quantity comes through as Qty, not ApprovedQty, so anything reading ApprovedQty from this result still needs a look. Ordering moves to b.Id DESC, which keeps newest-first. The filter on FBONo is unchanged.

The status casing is the edge case that bites. BulkApprovals stores 'Approved' and 'Pending', so the limit query elsewhere must compare against 'Approved' and sum b.Qty. If it kept 'APPROVED', approved extra quantity would drop silently. The collation may make that comparison case-insensitive, but I won't lean on that. The existing test on GetBulkApproval must expect 'Pending' then 'Approved' in that order, which also pins the newest-first ordering. A test should also check that inactive policies are excluded, with and without a user type. It should confirm that an approved bulk request raises the available maximum quantity. And it should show that login and wallet OTPs still land in Otps as six-digit codes.